The console harness that drives the game and prints its state scans the public instance fields of Refs by reflection in two places. One is when the scene objects are created in Main. The other is every time the state is dumped. The dump also reads each field's value several times: once to find shown objects, once to find disabled buttons, once to filter non-empty texts, and again to print each text. This is repetitive and wasteful, because the dump runs often. The field list should be looked up once, and each value read once per dump. The printed output must not change.

Right now Main calls typeof(Refs).GetFields with public and instance binding flags to build a GameObject for each reference, and adds a component when the field is not itself a GameObject. The state dump makes the same GetFields call again each time it runs. It then walks the fields three separate times. The first pass picks out active GameObjects for the "shown" list. The second picks out Buttons whose interactable flag is false for the "disabled" list. The third picks out TextMeshProUGUI fields with non-empty text, and for each of those it calls GetValue a second time and casts the result before printing it. That makes a lot of reflection calls for output that only depends on one snapshot of the field values.

I'll keep the field array in a static readonly field on Program, built by the same GetFields call, and use it in both Main and the dump. The set of fields on Refs is fixed at compile time, so caching it is sound. The array order is the same order GetFields returns, so iteration order, and with it the order of names in the output, should match what the dump prints now. In the dump I'll take one snapshot of name and value pairs with ToArray, so each value is read once. The shown and disabled lists are then filtered from that snapshot. The text loop deconstructs each pair and uses a pattern match to get the TextMeshProUGUI, which also removes the repeated GetValue and the cast. I could have kept the Where filter on the text loop, but then the match would have to be done twice or the value cast again. An if inside the loop keeps it to one match.

There are edge cases to keep. A null field value fails every type pattern, so it is skipped as it is now. The text filter must stay a strict non-empty check, and newlines must still be replaced with " | ". The local in the dump is now called refs, as in Main, but they are separate methods, so the names do not clash. I should check that System.Linq and System.Reflection are already imported, which they seem to be given the existing calls.

To test this, I would capture the dump output before and after the change in a few game states and check that the shown, disabled and text lines are identical, including their order.